When a user already exists but is archived, calling get-or-create with the same source creates a second user instead of returning the archived one. Get-or-create should find archived users and report them as already existing, so duplicates aren't created.

The lookup in UserService that backs get-or-create builds its query from UserDatabaseQuery.All and narrows it with WithUserTypeAndKey on the source's user type and key. That base query probably filters out archived users by default, so an archived user with a matching type and key is never found, and the create path runs again. The fix I prefer is to widen only this lookup by copying All with IncludeArchived set to true. I don't want to change the default on All, since other callers likely rely on archived users being hidden. I'll leave a short comment explaining why archived users count here.

For the test, the existing archived-user test seems like the right place. A source with a fresh name and a password apparently creates an archived user, and the test asserts that. Then it calls GetOrCreateAsync again with the same source. It should assert that the same Id comes back with the UserAlreadyExist result type, not a new user.